The challenge-over screen and its game-over counterpart disagree about what the local leaderboard platform is called. One checks for a SQL-backed local platform, another for a MODUS platform, and achievement code checks for a DEFAULT platform. The score-reporting call has also changed shape. The result is that the challenge screen no longer builds against the shared platform definition, or it misses the local branch entirely. Players on the local XML leaderboards should have their final score and max combo recorded, and hear the submit sound, when a challenge ends, just as they do after a normal game.

In `ChallengeOverModalContent`, the submit path checks `currentPlatform` for Steam first and reports through `ReportSteamScore`. Otherwise it compares `_leaderboardSettings.currentPlatform` against `LEADERBOARD_PLATFORM.LOCAL_SQL`, builds two `LocalScore` objects for the score board and the combo board, and calls `ReportScore()` on each. After that it sets `ScoreLogged` to 1 and plays `ModalHighScoreSubmit`, but only on that same `LOCAL_SQL` platform. There is a second path near the top that submits when the player replays or closes without entering a name. It also calls `ReportScore()` on both objects and then sets `ScoreLogged` to -1.

The platform enum is now defined in one place with `LOCAL`, `STEAM` and `GAMECENTER`, and it has no `LOCAL_SQL`. `GameOverModalContent` and `AchievementLogic` are moving to `LOCAL` as well. This screen has to follow, or it either fails to compile or silently skips local submission. `ReportScore` now takes an argument. This file needs no follow-up after reporting, so passing null is the simplest fit; the parameter is probably a completion callback. I still need to confirm that `LocalScore.ReportScore` accepts null without dereferencing it. I'm keeping the structure of the branches as it is and only changing the comparisons and the calls. Folding the challenge and game-over submission into a shared helper is tempting, but it would widen this change beyond aligning it with the enum.

Both the platform branch and the sound check should move to `LOCAL` together, so the sound still plays exactly when a local score is written. The Steam branch stays as it is, including its `(int)` cast. A test should confirm three things on the `LOCAL` platform. First, ending a challenge writes one entry to each of the local score and combo boards. Second, the replay or close path writes them once, without a second submit after `ScoreLogged` is set. Third, on `STEAM` or `GAMECENTER` no local entries appear. Any other references to `LOCAL_SQL`, `MODUS` or `DEFAULT` elsewhere in the project still need a search.